Several log field names in this enum (AffectedObject, ExchangeChannel, Gateway, PersonGroup) carry their own numeric values, yet they mean the same fields as existing members. Lookups and filters by those names therefore miss matching log data. They should resolve to the same field as their counterparts.

Right now AffectedObject, ExchangeChannel, Gateway and PersonGroup each have their own number (17, 23, 24, 28), and each is marked [EnumMember]. To the enum they are separate fields. The comment above them says they are "values that callers use and the list above lacks". That is not true for these four: they are just other names for ObjectOid, ExchangeChannelOID, Locality and Group. A caller who uses these names gets a value no log entry uses. The enum already handles this case for Controlpoint = ControlPoint, so I follow that pattern. Each one becomes an alias of its canonical member, and the [EnumMember] goes away so serialization only emits the canonical name. The related enums elsewhere need the same fix for ServerName and WebServicePort.

A side effect: 17, 23, 24 and 28 stop being valid values. Any stored or transmitted data that holds those numbers needs checking. Also, Enum.ToString on an aliased value may return either name, so code that formats names should probably be looked at. Tests should check that each alias equals its target, and that serialization writes the canonical name.